Three defects in the customization property model need fixing. First, showing image-strip properties leaks GDI handles, so browsing many of them can eventually exhaust the process's GDI quota and break rendering. Second, when a user edits a value and then sets it back to its original, the property and the project stay marked as changed, so the UI wrongly reports unsaved modifications. Third, properties in the SingleApp XML group are not resolved to their presentation customization target, so they cannot be read or applied. All three should behave like the other groups and values.

Today the display getter converts a System.Drawing.Bitmap to a WPF BitmapSource in three places: for the operator value, the OEM value and the generic value. Each one calls GetHbitmap inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies from it but does not free it. So every time the getter runs for an ImageStrip property, a GDI object leaks. Bindings can re-read this getter often, so the leak grows with normal use.

To fix this, I'll put the conversion in one private static helper. It keeps the HBITMAP in a local, calls CreateBitmapSourceFromHBitmap inside a try block, and releases the handle with gdi32's DeleteObject in the finally block, declared through DllImport. That means adding System.Runtime.InteropServices to the usings. I could copy the try/finally into each of the three branches, but that repeats the same pattern three times. I could also encode the bitmap to a stream and decode it with a BitmapImage, but that is a bigger behaviour change than the leak calls for. The helper keeps the same arguments: a zero palette, an empty Int32Rect, and default size options. So the images produced should look the same. If GetHbitmap itself throws, there is nothing to free, and the exception propagates as it does now.

The two setters that detect a revert have a logic bug. Each one checks whether the new value equals the original and, if so, clears HasChanged and raises the change notification. But the checks compare the stored fields, m_value and m_currentValue, against the originals instead of the incoming value. The field assignment probably comes after this block, so the comparison sees the previous value and the revert goes unnoticed. I still need to confirm that order. Comparing the incoming value against m_originalValue and m_originalCurrentValue fixes it. I'll keep each comparison's style: Equals for the first, == for the second. Switching the second to Equals might be more correct if the type is a boxed object, but that is a separate question, and I'll look at the field type before deciding. One edge case is that value.Equals throws if value is null. The old code had the same risk with m_value, so I'm not making it worse, but it is worth noting.

The switch that maps an XmlGroups value to its customization target has cases like Positioning but none for SingleApp. For that group, target is never set to a real object, so the later TypeDescriptor.GetProperties(target).Find(PropertyName, true) call has nothing useful to search. I'll add a SingleApp case that points at Calvalin.Mbm.MbmPresentation.Customization.SingleApp, matching how the other groups are handled. I'm assuming that the XmlGroups enum member and the SingleApp property on the presentation customization already exist. That needs a quick check, since nothing else in this file changes.

Nothing outside this file should need to change. The helper is private and static, and its callers keep their signatures and return types.

For tests, the revert behaviour is the easiest to pin down. Set a value different from the original and confirm HasChanged becomes true. Then set it back and confirm HasChanged becomes false and a HasChanged notification is raised. Do this for both setters. For SingleApp, a test should check that a property in that group resolves to a non-null descriptor on the right target. For the leak, one useful check is to read the ImageStrip display value many times in a loop and confirm that the process's GDI object count stays flat rather than growing with each read.